When the program shows a tool window whose dock state is auto-hide, the window does not slide out. With the 3.x docking library only a tab appears at the panel edge, so users do not see the window the program meant to show them. A window that goes from hidden to auto-hide should slide out into view.

Today the dock panel subclass hooks each content's Form.VisibleChanged in OnContentAdded and unhooks it in OnContentRemoved. When a form becomes visible, it forwards to DockPanelSuite_ActiveContentChanged. Nothing reacts to dock state changes. With the 3.x docking library, calling Show or Activate on an auto-hide content leaves only the tab on the edge. The program's intent when it shows a tool window is to put that window in front of the user, so the window needs to pop out.

I plan to subscribe to DockHandler.DockStateChanged next to the VisibleChanged hook, and unsubscribe symmetrically on removal so removed content does not leak handlers. In the handler I cast the sender to DockContentHandler. When DockHelper.IsDockStateAutoHide holds for its DockState and the content is not IsHidden, I set ActiveAutoHideContent to the content. I skip the assignment if that content is already the active auto-hide content, so repeated events do not re-trigger the slide. A test should check that a tool window shown programmatically in auto-hide state becomes the ActiveAutoHideContent, and that a hidden content is left alone.